Only the first 11 of the 16 billboards get their tags set up, in both scavenger and tour mode. The last five buildings never show their markers. All 16 buildings should be handled, matching the billboard names, building menu entries and selection-file lines, so that every building works in the game.

Right now BUILDING_COUNT is 11, and its doc comment says that only the first 11 of the 16 billboard names are used by the tour and tag loops. setBillboardTags runs after setControls in both modes. Each billboard fetches the page again with its own markers, so five billboards are probably never tagged. The cause is the constant itself, not the loops. The wanted count is one per billboard name, one per building menu entry and one per line of the selection file, which is 16.

I could hardcode 16 in each loop or derive the count from an array length, but I haven't confirmed which collection every loop reads. Raising the single constant is the smallest fix. I'll update its summary and the comment near setBillboardTags to say 16.

I still need to check a few things. The billboard name array must really have 16 entries. The building menu and the selection file must also have 16, or indexing will go out of range. Each added billboard triggers one more page fetch. A test should confirm that all 16 billboards get tags in both modes.